The learn-skill acknowledgement result codes and currency types have been renamed across the client. The account data code still checks the old success name. It also unlocks gacha aspects through the old UI singleton. Both need updating so the client builds again and skills still update after a successful learn.

In the account data class, onLearnSkillComplete compares ackPacket.result against eResultCode.SUCESS. It then calls m_AccountSkill.ChangeSkillInfo with the returned skill_info. The result enum now uses LEARN_SUCCESS, the same name the skill book screens switch to, so this reference no longer compiles. I am only changing the name the check uses, not the condition, so the skill info is still replaced only on success. Separately, when a character is created and added to m_listCharacters, UnlockAspect is called on LMHUIGachaUnit.instance. Other code is moving onto the shared f.StoreHelper.messageAvailable object, which the tam game also uses for Fx_Vol. I am routing UnlockAspect there as well.

I still need to check that messageAvailable actually exposes UnlockAspect with the same arcaCharacter argument. I also need to check that it is available at the point where characters are loaded, which is probably early in login. A test should confirm that a LEARN_SUCCESS ack updates the account skills. It should also confirm that a failure result, for example LEARN_FAIL_NOT_ENOUGH_MONEY, leaves them unchanged.